The logging helper on Program is called by a single letter, w. Nobody reading a catch block or a failure path can tell that the call writes to the log. The forms of the application lean on it constantly, so the name hurts readability everywhere. The helper should carry a descriptive name that states its purpose. Every call site should keep logging the same messages as it does now.

In this product form, every failure path logs through Program.w. That covers the catch while loading categories, the branch where GetItemDetailsFromProductIDDT returns null or no rows, and the catches around editing and deleting a product. The messages include the product ID, HazelUserName and the exception text. The name w says nothing, and it is used the same way across the supplier, stock, expense, bills, logon, user category and system settings forms, and inside Program itself. I'm renaming the method to WriteLog rather than adding a wrapper or alias. Keeping w beside a new name would leave two entry points to the same log, and the old name would keep showing up in new code. A straight rename means the compiler flags any call site I miss, and that is the real check here. Since I'm already in Program's connection-string startup, I'm also tidying the cryptic locals there: the caught exception, the password input, the DataLinks object and the boxed connection. I'm also dropping the WantProgram flag, which is always "1", so its branch collapses into straight-line code that keeps the same behaviour.

The message strings stay exactly as they are, including the leading space. The control flow in each form stays the same too: the Save and Delete buttons are disabled and the message boxes still show. There's no new behaviour to test. A build plus a search for any remaining Program.w or bare w( calls in other files should be enough. It's probably also worth checking that the log still receives these entries when a product lookup fails.